The round controller's kill handler and its local flag are named misleadingly. The handler runs when a monster is killed, not hit, and the flag actually means some non-King monster remains, not that a King is alive. Rename both so the pebble-input logic reads correctly and isn't misunderstood later.

Right now each monster's onKilled event is subscribed to a handler called OnMonsterHit. That name suggests it fires on any hit, but it is only wired to the kill event. Inside, a boolean named kingAlive is set to true as soon as some monster other than the killed one, m1, has a type that isn't King. removePebbleInput is called only when the flag stays false. So the flag really means "a non-King monster is still present," and the existing comment already says as much. Anyone reading "kingAlive" would expect the opposite test.

I'll rename the handler to OnMonsterKilled, update the subscription, rename the flag to nonKingLeft and fix the comment. This is purely a rename, so behaviour has to stay identical. That includes the `m2 != m1` exclusion and the early break. Any unsubscription of the old handler elsewhere in the class still needs a look, so it isn't left pointing at a missing name. A test could pin down that input is removed exactly when the killed monster leaves only Kings.